Span-tagging calls go through a helper on Typex_OTel whose name is an unreadable hash, `__nd5598b590e94e0eb360ec94c`. Anyone reading or searching the tracing code cannot tell what these calls do. The helper should be called by a name that says it sets a tag on a span, and every caller should use that name.

In ScanFiles, each yielded file opens a verbose "ScanFiles.Result" span. The span is tagged with "file.name" and "file.kind" through Typex_OTel.__nd5598b590e94e0eb360ec94c before the tuple is yielded. Nothing about that identifier says it attaches a key/value tag to an Activity. The same opaque call is spread across the translation scanner, the index-file save path and the client query statics. A similar hashed name is used for the file provider's open-for-overwrite method. So I'll rename the helper to SetTag. That matches the Activity vocabulary and describes exactly what the call does. I won't wrap it or inline Activity.SetTag, because keeping one helper keeps any shared behaviour in one place.

This should be a pure rename. Tag keys, value casts, argument order and where the tags sit relative to yield, existence checks and the HTTP call all stay unchanged. The definition on Typex_OTel and every call site have to change together, so the build is the main check. It's worth a search for any leftover reference to the old name. A test should confirm that the ScanFiles result spans still carry file.name and file.kind with the same values.